The tag collection on audio event data is exposed under the name "Deference". That name does not say what the property holds, so code reading event tags is confusing. The property should carry a clear name so callers plainly see they are working with the event's tags.

Both WwiseProjectEvent and AudioEventProperties expose an AudioTagCollection property named Deference. The indexer on AudioEventProperties forwards to it, and the database reader registration uses it as the tag selector. In this file it is read in two places. The event request path copies the event's tags into audioTags through ToList. OverridesCategoryLimit checks HasKey against the OverrideLimitTagKey value from mKeyValues. The name is unclear, and the comment on the property already calls these "the tags these properties hold". I am renaming it to Tags on both classes.

This is a pure rename and no behaviour changes. It does not call for a forwarding alias or an attribute. Every reference has to move with it: the two uses here, the indexer, and the lambda passed to AudioDatabaseReader. It probably also affects any serialized data or reflection that looks the property up by name, and I still need to check for that. Existing tests on tag lookup and the category-limit override should pass unchanged, since they confirm the renamed property still feeds both paths.